The test methods carry numbered prefixes such as "Job8_", "Job9_" and "Job10_", and the sibling test class uses "Job1_" to "Job7_". The numbers carry no meaning for a reader and make the names clumsy in test output. The prefixes should go so each name reads as a plain statement of the behaviour it checks.

Three tests in this class are named with a "JobN_" prefix followed by a descriptive phrase. One checks that the plugin definition registers an agent whose init builds the localized category. One checks that a search reports each matching person event of the cameras at once. One checks that a result shows its attributes as localized properties. The descriptive part already says what each test pins down. The number adds nothing and probably just reflects an ordering or numbering scheme whose meaning is unclear. It also ties the names to that sequence, so adding or reordering tests would invite renumbering.

I will drop the prefix and keep the rest of each name unchanged. The bodies, the [Fact] attributes and the helpers such as LoadAgent, LogInToEvents and Search stay as they are. The companion test class with Job1_ to Job7_ needs the same treatment so the naming stays consistent across both. xUnit discovers tests by attribute, not by name, so nothing else should depend on these names. Any test filter or CI configuration that matches on "Job" would still need a look.